The date-parsing switch that turns an OCR'd date string into year, month and day uses a chain of throwaway array names: substr, substrs, subs, substrss, substrsss, substrssss. These differ only by trailing letters. They say nothing about which separator or format each array belongs to, and it is easy to grab the wrong one when editing a case. Please give each split result a name that reflects its format, so each case reads on its own. Parsing behaviour must stay exactly the same for every format.

The method switches on a format string such as "dd/MM/YYYY", "dd-MM-YYYY", "dd JAN yyyy", "dd.MM.YYYY", the short "dd.MM.YY" variant and "YYYY-MM-dd". Each case splits szJson on its separator and pulls year, month and date out by index with int.Parse. Some cases Trim the pieces first. The "dd JAN yyyy" case reads only the first four characters of the third token as the year, and maps the middle token through a nested switch of month names.

The names are the problem. C# cases in one switch share a scope, so every local declared in a case must be unique across the whole switch. That is probably how the names grew into substr, substrs, subs, substrss, substrsss and substrssss. Telling them apart means counting the s's, and nothing ties a name to its delimiter or field order. That matters here because the ISO case reads index 0 as year while the others read index 2.

The fix is to rename each array after the format it serves: slashParts, dashParts, spaceParts, dotParts, shortDotParts and isoParts. The names must still be unique because of the shared scope. I could wrap each case body in braces and reuse a single name like parts. That adds braces to every case, and shared names would not tell the reader which layout is in play, so I'd rather keep distinct descriptive names and touch only the identifiers. I'm also not pulling the split-and-parse into a helper. The index order, the Trim calls, the Substring in the month-name case and the two-digit-year logic under shortDotParts all differ from case to case, so a helper would need several parameters and would make a pure rename riskier.

Every use has to change along with its declaration. That covers the index reads, the spaceParts[2].Substring(0,4) year read, and the nested switch on spaceParts[1]. The dd.MM.YY block, with its Length == 8 check and the Decide20or19_BOD / Decide20or19_EX choice driven by obj, keeps its logic and only gets the new array name. These are locals, so nothing outside the method should refer to them, though a quick search for the old names is cheap insurance.

Behaviour should be identical, so tests should pin down the current outputs rather than new ones. I'd use one sample per format: slash, dash with spaces around the parts, a month-name date with trailing text after the year, dotted four-digit year, dotted two-digit year under both obj values, and ISO. Each should check the resulting year, month and date, so a swapped index or a mismatched name would show up at once.